Money fields across the tax forms are typed inconsistently. The same kind of value, an amount in złoty, is declared under several different field-type names depending on the form, such as Kwota, F2 or Grosze. Dates and text have the same problem. This makes the form code hard to read, and it is easy to pick the wrong type when adding or checking a field. We want one clear, descriptive type name for currency amounts, used everywhere. That includes this form's deduction checks for fields 19–25 and its "Odliczenie nie może przekroczyć kwoty … zł" limit messages.

In this form, the validators for P_19 through P_25 recompute the expected value and compare it with what the user typed. When the user entered a value (`_p_19.hasValue` and so on), the validator builds a `NullableDecimal` typed as `FieldType.Kwota`. The formula is the usual IIF/MAX/MIN: the claimed sum, capped by 6% of income where it applies and by the remaining relief income after the earlier odd or even fields. If the two values differ, it yields either a generic "Wpisana wartość jest inna niż wyliczona" or a longer message naming the source fields. The per-item checks for nappies, the dog, the guide and the car compare against `P_23_Limit`. When the limit is exceeded, they format it with `ToString(FieldType.Kwota)` inside the złoty message.

The problem is not a wrong formula but a naming mess in the field-type enum. Related forms build the same kind of money value with `FieldType.F2` or `FieldType.Grosze`. Field displays mix `Data` with `Date_dd_mm_yyyy` and use `Text` and `Decimal` generically. A reader cannot tell whether Kwota, F2 and Grosze mean the same thing or differ on purpose. I am moving every currency amount onto a single descriptive member, and in this file that means replacing each `Kwota` with it.

I could keep the old names as aliases with the same underlying value. That would compile everywhere without touching the forms, but it preserves exactly the ambiguity I want to remove, and new code would keep picking whichever name it found first. A straight rename in every form makes the build itself tell me if a reference was missed. This file's changes are mechanical: the formulas, the operands and the message strings stay identical, and only the type argument changes.

The real edge case is precision and formatting. The type passed to `NullableDecimal` probably governs rounding, and `!=` is used to decide whether the user's value matches the computed one. If Kwota rounded differently from the unified currency type, for example whole złoty versus grosze, then entered values that passed before could start raising errors, or the reverse. I still need to look at how the enum member is interpreted in `NullableDecimal`'s constructor, its equality and `ToString`. I need to confirm that Kwota's behaviour matches the unified type, or decide deliberately that it should change. The same goes for the limit text: `P_23_Limit` should still print as it did. Null handling should be unaffected, since the IIF branches return a null `NullableDecimal?`.

Beyond this file, every form that uses the old members has to move together. That includes the generated getters in the sibling forms that currently use `F2` and `Grosze`, and the `FieldDisplay` declarations that use the date and text variants. After that, no reference to the retired names should remain anywhere in the solution.

Tests should pin the worked examples in the comments. P_19 with sum 5000, income 40000, relief income 30000 and earlier fields 1000 should compute 1400 and accept an entered 1400 without a message. P_21 should give 500 for the example of 2000 against relief income 10000 minus 9500. P_23 should floor at 0 when the remainder is negative, and P_24 and P_25 should give 1000 in their examples. One test should exceed `P_23_Limit` for an item and assert that the message text and number formatting match what users see today. Another should enter a value that is off by one grosz and confirm that it is still rejected.